Looking up an actor by a bare network login such as "hdurand", with no domain, finds nothing. It should resolve to the matching employee the way "DOMAIN\login" does. Also, the employee and agency selection dialogs are never released after they close, so each pick leaves a form behind. Both lookups should return the same results as before and clean up after themselves.

`ActeurBelnotix.SelectIdentiteReseau(string)` appends two backslashes and splits on `\`, then passes the first two parts as domain and login. With "AUTRE\hdurand" that gives domain and login as expected. With a bare "hdurand", the login ends up as the domain and the login is empty, so the lookup fails. Padding the end cannot fix that. I will put an empty domain in front when the input has no backslash. The bare login then lands in the second slot. Input with two or more backslashes still takes its first two parts, as it does now. I still need to check that the two-argument overload treats an empty domain as "any domain" and not as a literal empty value. The test pins "hdurand" to NumeroOrdre "00077", while "AUTRE\hdurand" must stay null.

`SelectFromIHM` creates a `SelectSalarie`, shows it with ShowDialog and never disposes it. A form shown modally is not disposed when it closes. I will wrap it in `using` and read `Selection` inside the block. The DataRows belong to their table, so they should stay valid after the form is disposed. The same pattern exists for `SelectAgence` and for the `SelectAgence`/`SelectSalarie` helpers, so all of them change together. The shared list-item builder currently returns a fresh ListViewItem without the row in its Tag, and that needs fixing too. The test helper should assert that the driven form `IsDisposed` once the call returns.